The test helper that drives the client's forms closes every message box it meets. Some handlers in the system settings form first ask a yes/no question and only go on when the answer is Yes. Tests need a way to answer such questions with Yes so those paths can be exercised.

Today `Answering` runs an action while a timer watches for modal windows. A window whose type name is `MessageBoxForm` is counted and closed. Any other dialog goes to the `answer` callback, or is closed when there is none. Closing a question box probably does not come back as Yes, so a handler that asks "are you sure" before deleting or changing something just stops there. That leaves the rest of the handler untested.

I will add an optional `yes` flag that defaults to false, so existing callers behave the same. When the flag is set, the message box gets `DialogResult.Yes` set on it instead of being closed. That should end the modal loop and hand Yes back to the caller, and the box is still counted. The new system settings tests can then pass `true` from a helper that fills an input box and accepts the questions that follow. A test should check that a confirmed action really takes effect, and that the box count still goes up.